The report methods in this form use local variable names that say nothing about what they hold. Examples are `opy_set`, `opy_copy`, `_nortedex`, `_nortedex_ml`, `de_hay_cong`, `co_hay_khong` and `_ngaydi`. The same name `_nortedex` holds a customer code in one method, a partner code in another and a province in a third. Readers have to trace every assignment to learn what gets passed to each stored procedure and what goes into the report header. The locals should get names that reflect their content and follow the `b_` convention already used in the file. Behaviour must not change.

Most report methods follow the same pattern. It builds an argument array and calls `dbsql.Fds_LKE` with a procedure name, keeping the result in `opy_set`. It takes `Tables[0]` into `c`, copies it into `opy_copy`, renumbers the first column 1..n, and adds the copy to a DataSet along with a "CH" parameter table. The copy gets the name "BK" in three methods, although `cong_no_th_ttinh` and three others don't set a name at all. The header row's third cell gets `_nortedex`. What `_nortedex` holds differs by method. It is `ma_kh.Text` in the customer reports, `ma_dtac.Text` in the partner reports, and `noi_den.Text` in `tien_do_bao_phat_th`. In that last method `_nortedex_ml` holds the code translated through CPN_MA_TINH_MA_BCHINH.

The names are the whole problem. The code itself is fine. `de_hay_cong` and `co_hay_khong` hide that they carry the `kvuc` area flag and the `trang_thai` status flag. `_ngaydi` in `Xem_tt_ct` is the start date. I'll rename by content, using the `b_` prefix the file already uses for parameters like `b_kieu_in`. That gives `b_ds` for the DataSet and `dt_bk` for the copied table, named after its "BK" table name. The customer, partner and province codes become `b_ma_kh`, `b_ma_dtac` and `b_tinh`. The translated code becomes `b_ma_bchinh`, and the flags become `b_kvuc` and `b_trang_thai`. The start date in `Xem_tt_ct` becomes `b_ngay_d`.

I could factor the repeated fetch-copy-renumber sequence into a helper, and the code clearly invites it. I'm holding back for now. Method order differs in small ways: some set `TableName` before the loop, some after, and some never. A helper would have to keep those differences exactly. This pass is renaming only, so I can check it line by line. The same goes for `tien_do_bao_phat_kh` and `tien_do_bao_phat_dtac`. They pass `ma_kh.Text` and `ma_dtac.Text` directly in the array instead of the local variable. The value is identical, so I'll leave those array entries alone.

Scope is the edge case to watch. The loops use `i` and the tables `a`, `c` and `dt_thamso1`, and none of the new names collide with these. Each rename stays inside a single method, so reusing `b_ma_kh` across methods does no harm. In `tien_do_bao_phat_th` I have to keep the two roles separate. The procedure receives the translated `b_ma_bchinh`, and the header shows the typed `b_tinh`, as the existing comment says. Swapping them would quietly change the report. The early return on an unknown province and the try/catch around `trang_thai.Value.ToString()` in `tien_do_bao_phat_dtac_ct` stay as they are. So do the argument orders the comments pin down: start date, end date, code, status, area.

No other file should need changes. These are private locals. I'll still search the file for any leftover `_nortedex` or `opy_` reference before building. A stray one would fail to compile, and that check is useful.

A behaviour-preserving rename gets its confidence mostly from the compiler and a careful reread. Any test should pin down what reaches the database and the report. For each method, the argument array passed to the procedure should keep the same values and order. The first column of "BK" should still be renumbered 1..n. The header's third cell should still show the text the user typed. That matters most for the province report, where the procedure gets the translated code and the header does not.